The shark class gives no name to the stalker behaviour or to a "kill all" state. Code that refers to these states by name cannot build. There is also no clear way to say "no shark is exempt" when sharks that stray out of bounds are removed.

Today the shark states are plain integer constants, and AVOID = 6 is documented as the highest state value. A stalking shark is really one in the ATTACK_FISH state, but there is no alias for it. Code that wants a shark state that exempts sharks from out-of-bounds removal has nothing to point at either. I plan to add STALKER as an alias of ATTACK_FISH instead of a new number, so no new behaviour branch is needed. I also plan to add KILLALL = 7, just above AVOID. Because no shark ever enters state 7, every shark still gets removed when out of bounds. I'll write that down in a comment so nobody later treats it as a real state.

The risk is a future state taking the value 7, which would silently break this. The comment on the highest state value should be kept in step with any such change. I'll also drop the redundant "this." on the PlaySharkBite call; I think it resolves the same, but that is worth a check. Note that fish.ChangeState(7) is a fish state and has nothing to do with KILLALL. A test should pin down three things: STALKER equals ATTACK_FISH, no shark state reaches KILLALL, and out-of-bounds sharks in any state are still removed.